The planet view can get a base's stockpile wrong. If one base's save can't be read, a failure there can stop the remaining bases from being loaded. A base that has only a leftover backup file is treated as founded, even though the game would not load it. The planet view also goes back to a save when it later handles a base's resources, even if it never read that save. Each readable base should show its real stock. An unreadable or unfounded base should be left empty and untouched, so its files never get overwritten with bad data.

Right now `Start` walks `baseResourceControllers`, asks `GetSavePath` for each base and opens that file with a `BinaryReader` to call `Load`. Nothing guards the read. A truncated or corrupt save throws out of `Start`, which probably leaves later bases unloaded, and the failing base's controller may hold partial values. `GetSavePath` returns the primary when it is at least as new as the backup. Otherwise it returns the backup if one exists, even when no primary exists. By the doc comment, `GetSavePath` should pick the save DataManager would load. DataManager wouldn't load a lone backup, so the planet view shows a base that isn't really there. The later loop in this class calls `GetSavePath(i)` again, so it can act on a save this scene never managed to read.

I'll make `GetSavePath` return null whenever the primary is missing, and otherwise keep the newer-of-two rule. In `Start` I'll wrap each base's read in a try/catch so one bad file only affects that base. On failure I log the base index and message and call `InitializeValues` on that controller, which probably resets it to defaults rather than keeping a half-loaded state. I'll record each path that was read successfully in a new `savePaths` array sized to the controllers. The later loop then uses `savePaths[i]` instead of recomputing the path. That ties it to what was actually loaded, and an unread base is simply skipped through the existing null check. Recomputing the path there wouldn't help, because the files could change or the read could have failed.

Tests should cover several cases. A corrupt save for one base must not stop the other bases from loading, and that base must be skipped later. A backup without a primary counts as no base. When both files exist, the newer one is chosen, and equal timestamps favour the primary.